When a job has ten or more tools, selecting tool T1 in the history view shows plots that belong to T10 or T11, because their file names start with T1's name. Likewise, exporting a job whose name prefixes another job's name bundles that other job's plot files. Each tool and each job should show and export only its own plot files.

Today the history view builds a prefix of the string name, an underscore, and the tool name. It then globs the job folder with that prefix followed directly by the wildcard and ".csv". For T1 the pattern also matches the T10 and T11 files. Those files sort before T1's own, so the tabs end up showing another tool's data. The export path does the same with the job name, so "Job C" would also match "Job CX…". Plot files are named "<string>_<tool>_NN.csv", so putting an underscore after the prefix in both glob patterns cuts off at the name boundary. I prefer this to filtering the results afterwards with a regex, because it keeps the existing sort and the tab-filling logic as they are. Saved plot names probably all follow this form, but I'll still check whether any other writer names CSVs without the trailing "_NN".

For the test, I'll save a job with eleven guns and write a CSV only for tool 10 (T10). I'll then select the tool at node index 2, which should be T1 if node 0 is the job itself. After the treeView_Click handler runs, the test should assert that tab 1 reads "No Tool V/I Data" rather than picking up T10's plot.